Reading a struct-like property through a remoting proxy, such as Plane, BestWorld or BestScreen, always hands back a fresh wrapper object, even when the underlying implementation returns null. Callers then can't tell "no value" apart from a real value, and they run into failures later when they use a wrapper around nothing. These getters should return null when the wrapped value is null.

Right now each getter, for example Plane, BestWorld and BestScreen, unconditionally constructs a new RMatrix3, RPoint3 or RPoint2 around whatever Impl returns, passing __Sync along. If Impl.Plane is null, the caller receives a non-null proxy whose inner implementation is null. Any null check on the caller side passes, and the failure shows up later, probably when something on that proxy dereferences its implementation. The fix is to read the Impl value once into a local and return null if it is null, otherwise wrap it as before. Reading it once also avoids calling the Impl property twice. I'd rather do this in each getter than make the wrapper constructors handle null, because a constructor can't return null. The same pattern applies across the other proxy classes that wrap Point2/3/4, Matrix3, node, control and similar values, including the expression-bodied getters, which have to become block bodies.

The setters stay as they are. They still cast the value to the concrete proxy type, and passing null there will still fail when Implementation is read from the null result of that cast, so this change only touches reads. A test should check that a null Impl value makes the getter return null, and that a non-null value still comes back as a wrapper of the right type holding the same implementation.